The IPv6 address helper gives wrong results for some inputs. Short forms can come out with two "::" groups, which is not a valid address, when the long form has more than one run of zero groups. Addresses written in mixed hex and dotted-decimal notation, such as ones ending in an IPv4 part, do not expand to the right long form. When the IPv4 part cannot be converted, the address is still treated as a full eight-group address. I want correct compression, correct mixed-notation expansion, and rejection of unconvertible input.

In the mixed-notation branch of the expansion routine, the IPv4 tail is cut out of `iring`, and `hexIp` is rebuilt from `iring` too. Meanwhile `hexIp` holds the working value that ends up in `dic["hex"]`. `iring` is probably an earlier form of the input, so any normalisation already applied to `hexIp` is thrown away. I will take both the tail and the prefix from `hexIp`. `IPv4ToIPv6Format` may also return null for a bad IPv4 part, and then the concatenation leaves a dangling colon. I will fall back to the original dotted text. That keeps the dot in the long address, and the constructor can then refuse the address: its eight-octet check also has to require that `LongAddress` contains no ".". Otherwise a string like "x:…:1.2.3" could still split into eight parts and be given a `Prefix` and `IPV4Address`.

In `GetShortAddress`, the loop replaces a run of zero groups (`pat`) with ":". The fixed fallbacks for "0000:0000:0000:" and "0000:0000:" then run anyway. When a second run of zeros exists, that gives a second "::". I will record whether the loop already compressed anything and skip the fallbacks in that case. That keeps one compression per address without reworking how `pat` is chosen. The all-zero case still returns "::" early.

Tests should cover an address with two separate zero runs, which must give exactly one "::". They should also cover a mixed-notation address with a valid IPv4 tail, which must expand to eight hex groups with the IPv4 captured. Finally, an invalid IPv4 tail must not populate `Prefix` or `IPV4Address`.